Two fixes are needed in C1DColors. Converting a Color to C1DColors should keep the exact color, including alpha and colors that have no known name; today it goes through the color's name and can produce a different value. Equals should return false for objects of another type instead of throwing.

The implicit conversion from Color currently passes color.Name to the string constructor, so the value gets rebuilt from a name string. For known colors that round-trips. For an arbitrary ARGB color, Name is probably a hex-like string rather than a real name, so the result can differ from the input or lose alpha. I can skip the string path entirely and use the four-color constructor, passing the same Color as left, top, right and bottom. That keeps the exact value on every side.

Equals checks for null and then does a hard cast, so any non-null object of another type throws instead of returning false. I will use an `as` cast and return false when it yields null, which handles both null and wrong types. A test should pin down three things: a semi-transparent FromArgb color converts and compares equal on all four sides, Equals with a string returns false, and Equals with null returns false. GetHashCode still needs a look to confirm it agrees with Equals.